The transport folder result class carries dead local variables and needless temporaries. The success percentage getter reads OkCount and WarnCount into locals that are never used, and FromStream stores the deserialized object before casting it. This clutter should go, with behavior unchanged, so the code reads cleanly and stops raising analyzer warnings.

The percentage getter reads ErrorCount, OkCount, WarnCount and ObjectResults.Count into doubles. It then computes (1.00 - err / cnt) * 100.0 into a local and returns that local. The ok and warn values never feed the result, so they are dead code. The same goes for the perc temporary and for the obj temporary in FromStream, which only holds XmlSerializer.Deserialize's result before the cast. I am dropping the unused reads and returning the expressions directly. I am keeping err and cnt as doubles, because folding them inline could turn the division into integer division if those properties are integers. This is part of a wider tidy-up that probably spans sibling wrapper classes too, mostly renames and inlined temporaries.

Edge cases stay as they are. An empty ObjectResults still divides by zero in floating point, giving NaN or infinity rather than an exception. A bad cast in FromStream still throws InvalidCastException. The one thing to check is whether OkCount or WarnCount have side effects when read. They probably don't, but if they did, removing the reads would change behavior. A test should pin the percentage for a known mix of error and total counts, and check that FromStream round-trips a serialized instance.